In Settings, the site blocker's password form opens as a modal dialog. Because of this, the program's restarts do not end it under Mono. The password form should open as an ordinary window that stays up until the right password is given. Under Mono, the program should then end and restart as it does elsewhere. After the password is accepted, the user repeats the Settings action that asked for it. The tests for adding and removing blocked sites, and for giving the password once in Settings, should follow this flow.

Right now `Unlocked` in Settings calls `LoginForm1.ShowDialog()` when `TextBox3` does not say "Yes". It then returns whether `TextBox3` says "Yes". The button that called it is therefore blocked until the dialog closes. The test helper `Answering` relies on that. Its timer finds modal forms, records their text, and fills in `UsernameTextBox` and clicks `OK` on a `LoginForm1` via `BeginInvoke` when given a password. The comment I am writing says the form should be shown as the tick shows it, so that restarts end the program under Mono too. A modal loop here gets in the way of that, so I switch to `LoginForm1.Show()`.

With `Show`, `Unlocked` returns at once. On a first click it returns false, so `Button2` or `Button3` does nothing yet. A non-modal form is also not `Modal`, so `Answering` would no longer catch it, and its password parameter and `LoginForm1` branch become dead. I drop both. The helper goes back to just setting `DialogResult` on each modal dialog.

The tests now drive the form directly. For the wrong password, they click `Button2`, type "wrong", and click `OK` inside `Answering`. They expect only the "You have got the password wrong!" message, since the form's own title is no longer collected. Clicking `Button2` again should still leave `lbBlocked` empty. Then they give "secret", click `OK`, and click `Button2` once more. `Blocked.fw` should then hold the site. Removing it with `Button3` needs no dialog once unlocked. In the second test, the password goes into the form after `Settings.Button3`. `TextBox22` should read "yes", and the blocked site should still ask for the password afterward.